The directions service is hard to read. The directions response is held in a variable whose name says nothing about what it holds, and the distance method builds a list it never uses. This is cleanup only: the names should say what each value holds and dead code should go, with no change in behaviour.

The directions method builds the Google Directions URL, fetches the response through RequestHelper.Get into a variable named ad, and deserializes that into Models.Root before passing it to GetUnitPositions. The name ad says nothing, and the value is simply the raw JSON body, so I will call it json. In the distance method, a List<UnitPosition> named direction is created and then ignored; the method just returns route.routes?[0].legs?[0].distance.text. That allocation is dead and I will delete it. The same kind of tidy-up is happening in the authentication and Bluetooth services at the same time.

Neither edit changes behaviour. The URL, the parameter order with the key last, the deserialization and the try/catch paths all stay as they are. I am not touching the unencoded coordinates or the indexing, which is left unguarded and could still throw on an empty routes list. Because nothing observable changes, existing tests should pass unchanged. A test that checks the distance text and the positions come out of a sample response would pin this down.